The sub-cycle bulk density handler registers its data under the general H2 data type rather than the sub-cycle type. The sub-cycle synchronizer that the cycle-end logic waits on therefore cannot account for it. Sub-cycle bulk density should be classed as sub-cycle data.

SubCycleBulkDensityHandler is a PlotDataHandler<H2GrainGage> on VCG.Tpdo2.SubCycleBulkDensity and is marked Required. Its DataType is GrainGageDataType.H2. At cycle end, H2GrainGage asks GetSynchronizer for the sub-cycle data type and waits on WaitForCompletion before it awaits cycle data, so the last sub-cycle is processed first. A required sub-cycle message filed under H2 probably belongs to some other synchronizer, or to none, and so it is never awaited where it matters. I'm setting DataType to GrainGageDataType.SubCycle, the spelling the cycle-end code will use once the enum is settled. I'm also dropping the unused GetInformation using.

The same mismatch shows up in the sibling handlers. SubCycleDependencies1Handler also needs SubCycle. The plot handlers need Plot in place of Default, and the additional load-cell voltages need Cycle. All of these have to change together so every message lands in the right group. A test should check that a cycle end waits until both required sub-cycle messages have arrived, and that it only logs on timeout.